Several controls in the main window do nothing when clicked: the flag button, the settings icon, the About, Help, Website and Settings menu entries, the Recommended and Settings tabs, and the entries of the language menu. Users cannot change options, pick a language, or reach help and the maker's site, and the hotkeys cannot be changed. Each of these controls should do what its label says. The options dialog should save settings that are found again at the next start, with changed hotkeys taking effect. A chosen language should be remembered and applied after a restart.

Right now the handlers btnFlag_Click, btnSettingsIcon_Click, mnuAbout_Click, mnuHelp_Click, mnuSettings_Click, mnuWebsite_Click, tabRecommended_Click, tabSettings_Click and mnuLanguageItem_Click all have empty bodies. The controls are wired up, so clicks arrive, but nothing happens. I will fill each one in and keep the file's usual pattern: a try block, with failures sent to Program.oErrorLog.Write under the handler's name and "frmMain".

The two icon buttons should open their context menus. mnuLanguage and mnuOptionsContextMenu already exist, so I will show each one anchored to its button, at a point just below the button's height. About builds its text from the About_* resource strings plus Application.ProductVersion and shows it in a MessageBox with Program.sAppTitle. Help, Website and the Recommended tab all open pages on the maker's site, so one small helper, OpenWebPage, takes the page name and calls Process.Start with Program.sSetupSource and Program.sSetupCampaign attached as campaign parameters. The site root is passed as an empty page.

Settings is reached from both the menu and the tab, so both go through one ShowSettings method. It opens the new frmSettings dialog and hands it folderBrowserDialog1 for picking a folder. The dialog writes the values to the registry key that start-up reads. If the dialog returns OK, the hotkeys may have changed, so the old registrations must be dropped. I will unregister ids 1, 2 and 5 through 10 and turn timer1 back on. I believe timer1 is what registers the hotkeys in the first place, but I still need to check that, and also that these are exactly the ids it uses. Calling UnregisterHotKey for an id that was never registered just fails quietly, so using the full list is harmless. For the same reason I will release the hotkeys in an override of OnFormClosed before calling base, so they do not stay registered after the window closes.

For language I considered swapping the UI culture and reloading resources while the program runs. The strings are probably read once, at start-up and in designer code, so a live switch would leave a half-translated window. Saving the choice and asking for a restart is simpler and reliable. mnuLanguageItem_Click maps the clicked item's Name to a culture code. Those names are the fixed identifiers I can depend on; I am not sure the items carry a Tag, which still needs a look. One item is named mnuFinish, which is unclear for Finnish, but I will key on it as it is. If the code differs from Program.sLanguageCode, I write it as "Language" under HKCU\Software\ plus Program.sRegistrySubLocation and show Settings_RestartForLanguageChange. Choosing the current language does nothing. An item missing from the map throws on the lookup, and the catch logs it.

Start-up also has to read the "Language" value back and set the culture, and it has to read the saved options. That work belongs in the Program file, which I will look over. The single-instance mutex going in there affects tests that start the form more than once in a process, so that also needs checking.

A test should open the options through mnuSettings_Click and change several fields: the folder, the frame rate, the format, the mouse checkbox and the tools hotkey. It should save and check that the confirmation message is Main_Saved. It should then close everything, reset the Program fields, start again, and assert that the saved values come back. Cleanup should delete the registry subkey. A language test should likewise check that the registry value is written only when the choice actually changes.